The match tests only cover a profile that already has a set count saved, and nothing checks what happens after a tour match ends. On a fresh profile with no "Set" preference, starting the scoreboard and winning a set should still end a one-set match. After a tour match is won (the game goes on to the schedule) or lost (back to the menu), the next match should start at nil: no sets, no points, no winner screen showing, and the first set marked as under way. Leftover score from the previous match should never carry into the next one.

Today J17 calls PlayerPrefs.SetInt("Set", 1) before it starts the scoreboard, so it never exercises the default a new player gets. I want the same test to run with nothing saved, and to rename it to say it is about a fresh profile. That shows whether the match length falls back to one set without help. Nothing in the file checks a second match after the first one ends.

The score lives in statics such as Dentro0.counter0, Dentro1.counter1 and Score.set01. Those survive a level load, so a tour match that ends and leads straight into another could start with the old counts. The new test plays a round-1 match with Worldcup.round set to 1. It runs both outcomes in turn: computer 12 to player 21 must load "Tennis Schedule", and 21 to 12 must load "Tennis Menu". Then it builds a fresh score scene without calling Host.Reset, so any leftover static state is still there. After one frame it checks that the 1setplayer, 1setcpu and puntiplayer labels read "0", "0" and "[99ff00]0". After a second frame it checks that neither Winner0 nor Winner1 is enabled and that Score.set01 is true. Running both outcomes matters, because the win path and the loss path leave the match by different routes and could reset different things.

Other test classes now need to drive a real match instead of writing prefs by hand. TeamTests wants to win a cup final to mark a tournament as won, and MenuTests wants to play a match after choosing the set count. So I'll make Scoreboard, ScoreScene and Points internal rather than copy them. The tests also use Worldcup.round where the older ones used Round.turno, so that naming has to match in the game code. The game code itself probably needs fixes elsewhere: a default for the set count, and resetting the score when a new match starts. That still needs a look.